The Station component's reload and structural-edit paths use names that no longer agree with each other or with the stores they call. Receipt statuses come from several overlapping vocabularies (Succeeded, Accepted, Prepared, AppliedPendingHuman, ActivationFailed, Failed, Unknown, VerificationBlocked). The manifest upsert is called with a different argument name at almost every site. Grant states, log levels and receipt fields are named inconsistently too. Please bring these call sites onto one agreed set of names, so receipts read the same whatever path wrote them and the component builds against the current store APIs.

Today this part of the component writes reload receipts with `StationReloadReceiptStatus.Succeeded` for a committed activation, `ActivationFailed` both for a failed first execution and for a superseded candidate, and it skips saving active state when the status is `VerificationBlocked`. Sibling files say the same things with `Accepted`, `Prepared`, `AppliedPendingHuman`, `Failed` and `Unknown`. `ProjectManifestStore.UpsertStation` is called with `updatedUtc`, `sourceFingerprint`, `sourceContentSha256` and `stationFileFingerprint`. These are four spellings for what is one optional content hash plus a time source. The vocabulary has drifted, and anything that reads receipts back, such as the retained-source check that compares `proof.Status`, has to guess which synonym was used.

I want one small status set that says what actually happened: `Activated`, `PendingExecution`, `RolledBack`, `RuntimeError` and `OutcomeUnknown`. I map each existing use by meaning, not by name. Both "succeeded" and "accepted" become `Activated`. A failed first execution in the pending path becomes `RolledBack`, because that branch restores the previous build before writing the receipt. The superseded-candidate receipt is different. Its own diagnostic says it "alone does not prove a full rollback", so calling it `RolledBack` would mislead the retained-source logic, which now keys on `RolledBack`. It becomes `RuntimeError`. I won't fold everything negative into one failure value, because rolled back, errored and unknown call for different recovery.

In `WriteReloadReceipt`, the rule that active state is not saved while the station is unconfirmed used to test `VerificationBlocked`. It now tests `OutcomeUnknown`. That is also the status the commit path writes when host commit finished but bookkeeping did not, so that case also avoids persisting active state. I need to confirm no remaining writer expects the old blocked status to suppress the save. The receipt's named field `ActiveExecutionActionPaths: true` becomes `VisualCheckRequired: true`. That matches the diagnostic text, which says a later runtime and visual check is still required.

The remaining renames are mechanical. `StationStructuralEditGrantAcquireState.NoGrant` becomes `Missing` in both the first-execution test and the early return. The logic is unchanged: a missing grant is tolerated only when `CanInitializeFirstDefinition` holds. The nearby comment still says NoGrant and is worth tidying. `FullStationHostTransactionExecutor.Execute` takes its hook as `beforeCommit`. The body keeps the fingerprint recheck, `EnsureAutoInputUi` and the manifest upsert, and `rollbackCommit` stays as is. Every other `UpsertStation` call passes its hash as `stationContentSha256`, and the structural-edit site passes `clock: null` in place of `updatedUtc: null`. `StationLogLevel.Info` becomes `Information` elsewhere.

Because these are named arguments and enum members, the compiler catches most mismatches. The semantic ones will not be caught, namely which old status maps to which new one. So I also have to look at receipt readers and any persisted receipts or tests that match on the old status names. Old receipt files on disk probably still carry the old strings, and how they deserialize still needs a look.

Tests should pin down several things. A successful pending activation writes `Activated` with `reloadActivated` true. A failed first execution writes `RolledBack` after restoring the previous build. A superseded candidate writes `RuntimeError`, not `RolledBack`. An `OutcomeUnknown` receipt does not update `StationActiveStateStore`, while an `Activated` one does. Finally, the retained-source path accepts only a `RolledBack` receipt whose candidate hash equals the current file.